Pages such as the master-data screens for users, logs, settings and licence need one consistent way to be shown inside the main window, filling its page area as the only visible page. There is also no single way to return the main window to its empty state.

The shared module currently holds only the app-wide MyConnection, which stays Nothing until some code assigns it. It has no helper for navigation. New user controls like UC_MasterData need to swap pages in the main window's PNLUtama panel when a button is clicked. Without a shared routine, every button would repeat the same steps: dock the control, clear the panel and add the control. It is easy to forget the Clear, which would leave stacked pages.

I am putting gotoPage(page As UserControl) in the module so any control can call it directly. It sets Dock to Fill, clears menu_utama.PNLUtama and adds the page. This relies on the default form instance menu_utama, which probably needs a look to confirm it is the running main window. I am adding gotoMain as well. It delegates to menu_utama.Kosongkan rather than clearing the panel itself, because the empty state should probably also drop any menu highlight, and that form already knows how. Kosongkan has to exist and be reachable from the module. A test should check that after two gotoPage calls the panel holds only the last page and that page is filled.